In the WM_LBUTTONDOWN handler, the coordinates are unpacked into variables named the wrong way round: x holds the high word and y the low word. The argument order to MouseEventArgs then swaps them back, and a comment explains the trick. The result is correct but hard to read and easy to break. Make the names match what they hold, with no change in behaviour.

Right now, in the WM_LBUTTONDOWN branch, the value named x is lParam shifted right by 16, which is the high word and so really the y coordinate. The value named y is lParam masked with 0xFFFF, which is really x. The MouseEventArgs constructor then gets y before x, which undoes the mix-up, and the comment has to admit the trick. OnLButtonDown gets the right values, but anyone who "fixes" only one of the two spots will break it.

I'll name the high word y and the low word x, then pass x and y in their natural order. The comment's example stays, since it still holds: lParam 0x00280064 gives e.X 100 and e.Y 40. A test should check exactly that mapping. This keeps the same plain shift-and-mask extraction and only fixes the naming. Other misleading names elsewhere in the project are being cleaned up in the same spirit.